On the promotion guide page, the item list for a promotion plan only shows goods from the single rule row that was selected. It should list every goods item configured across all of the plan's rule rows, with each item appearing only once, so users see the full set of promoted goods.

Right now the page fills dtNew with item_no and item_name by calling _detailBll.GetDetail(planNo, ruleNo, rangeFlag). That call is tied to one rule number and range flag, so only that rule's goods reach the list. What's wanted is every goods row under every rule of the plan. GetWOGvListInfo(planNo) takes only the plan number, so I'll switch to it. I still need to check that its result carries rule_para, item_no and item_name columns.

Because that call returns more than goods rows, I'll skip any row whose rule_para, trimmed and uppercased, doesn't start with "ITEM". The same item can sit under several rules, so I'll also skip it if dtNew already holds that item_no. For that Select filter, single quotes in item_no need doubling. A test should cover a plan with an item repeated across two rules, plus a non-ITEM para row, and expect one entry per distinct item.